The admin notification timer's elapsed handler runs on a background thread. It reads the UI synchronization context field twice. If that field is cleared between the check and the post, for example while the window is shutting down, the handler can throw. Warnings should be posted reliably, or skipped cleanly when the context is gone.

OnTimerElapsed runs on a timer thread. It checks _uiSynchronizationContext for null and then reads the field again to call Post. The field is probably set to null somewhere else when the window deactivates or is disposed, which may happen on the UI thread. That opens a race: the null check passes, the field is cleared, and the second read hits a NullReferenceException on the timer thread. I will copy the field into a local once and use that local for both the check and the Post.

I prefer the local snapshot to a lock because it is enough to stop the null dereference, costs nothing, and matches how the handler already guards the posted callback with the Active check. If the context is captured just before being cleared, the callback still posts, and the Active check inside decides whether anything is shown. I still need to look at where the field is assigned and cleared, in case other readers have the same double-read pattern. A test should clear the context concurrently with elapsed events and confirm that no exception is raised.